The project does not build as one namespace. Some files, such as the designer half of the main form, are already in DigitalPro, but frmSubmission and many other code files still declare and import RalroMex. Partial classes split across the two names do not join into one class, so their members do not line up. Everything should live under DigitalPro so that each form's halves join and the project compiles cleanly.

frmSubmission sits in Namespace RalroMex and imports RalroMex.dpUtil. Its other partial half probably already uses DigitalPro, the way the main form's designer file does. Until both halves share a namespace they are two separate classes, so the code half has to declare its own fields and WithEvents controls: pWebOptions, mvarCollection, bCancel and bRunning, and controls such as btnStop, lblProgress, ctlWeb, ctlImagePreview and txtPassword. Once both halves share a name, those declarations would clash with the ones the other half probably holds. So along with renaming the namespace and the import, I drop the duplicated declarations from this file. I still need to confirm that each dropped member really is declared in the other half, or the handlers here will stop compiling.

I could keep RalroMex and move the designer files back to it. But DigitalPro is the name already in use, so it is less churn to move the remaining files to it, in the same way across the whole project. That means every Imports RalroMex.* line, every fully qualified name such as RalroMex.imageDB.Priority, ImageMetaData and dpImaging.PreviewWidth, and the frmFindImage fields have to change too. Some members in other forms, such as comImagePreview, lstGlyphs and listRecentFolders, need Friend rather than Private access, probably so that code in other files can still reach them once the halves join.

The real test is a clean build with no leftover RalroMex references. After that, I open frmSubmission and check that its handlers still bind to the controls declared in the other half.